When the settings window opens, the remote digital input error state combo always shows the second entry, whatever value is stored. The memory totals are also not right until the user edits the grid. Both should show the real stored values so that saving doesn't quietly change the configuration.

The form fills ComboBox_MODBUS_RDI_Error_State with two entries, Multilang_Message(92) and (93), then forces SelectedIndex to 1. It never reads MODBUS_Remote_Digital_Input_Error_State. The combo's change handler writes the selected index back as the error state shared by all remote digital inputs, so just opening the form can overwrite the stored value. I set SelectedIndex from MODBUS_Remote_Digital_Input_Error_State instead. That only works if the stored value is always 0 or 1, since -1 would clear the selection and any other value would throw. I still need to check where it is loaded and defaulted.

For memory, DataGridView_Memory gets 100 rows, one Rows.Add per channel with its record and event block counts. The totals are probably recounted by per-cell handlers while rows are still being added, so the label ends up stale or partial. Instead of guarding those handlers, I recount once with Update_Records_Memory_Totals after the loop, when every row holds its values. A test through New configuration should check that the totals label reads "= 3072/3072", and that a saved configuration keeps the values entered in the form.